Searching for a friend whose name contains an ampersand (for example "Tom&Jerry") does not find them. Text typed into friend search should reach the server exactly as typed, even when it has an ampersand, equals sign or quote in it, so that such names can be found.

GetStringHttpRequest joins each field as key=value with raw concatenation and then strips every double quote from the result. It takes the JSON quoting off string values that way, but it does not encode anything. A search term like "&Jerry" therefore leaves the search value empty and splits the rest off into an extra parameter. An equals sign in a value is also not encoded, and a quote inside a value is lost. I plan to URL-encode each value with Uri.EscapeDataString. For STRING fields I use the field's str so the JSON quotes never appear, and for other types I use ToString(). The final Replace of quotes then has nothing left to touch in values. I keep it for now and update its comment. The server side probably needs a look to confirm it URL-decodes query values.

The friend-search test should pin this down. It registers a unique "Tom&Jerry" account over UDP, types "&Jerry" in the find-friends tab and waits for exactly one matching row.